The billing-statement form (FRM_DL18_001) still reaches into the old shared state: it copies selected rows out of a loose global summary table and opens the CSV/Excel export dialog through that dialog's old form name and table field. The summary data and the export dialog have been reorganized elsewhere, so these print, export and PDF paths no longer line up with them and will not build or will read the wrong table. The form should take its selected rows from the reorganized summary data and hand them to the export dialog, with unchanged output.

Today every output path in this form (print, preview, export, PDF) does the same thing. It clones the schema of the global gdtFK26_Seqsk into m_dtPrintOn. Then it walks wSelections, importing gdtFK26_Seqsk.Rows(Row + intj) for each selected range. The export path then builds FRM_FK31_001 with genmFK31_target.Seiqsyo, assigns m_FK31_dt and m_FK31_SimeYmd, and shows it as a modal dialog.

The FK26 summary data now lives under an FK26 owner. The search code in the sibling partial file already clears, refills and counts FK26.SummaryTable and sets FK26.gusrFK26_Joken. The SQL module reads FK26.gusrFK26_Joken.SimeYmd. That means the grid is bound to rows in FK26.SummaryTable. If this file keeps reading gdtFK26_Seqsk, it either fails to compile once that global goes away, or it indexes a table the search never filled. Selection row numbers would then point at stale or missing rows. The export dialog has become CsvExportForm. It now uses its own m_frmSyori for progress instead of MDL_DL11_Main's, and its input table property is SourceTable.

I will keep the edit purely mechanical. In each of the four copy loops I point Clone and ImportRow at FK26.SummaryTable. In the export block I construct CsvExportForm with its Seiqsyo target and set SourceTable. I am not moving the copy loop into a shared helper, even though the four loops are nearly identical. That refactor would change more than the rename needs, and the loops differ afterwards: three add the "Sumi" Int32 column and the export path deliberately does not. m_FK31_SimeYmd keeps its name here. I should check that CsvExportForm still exposes it and that its nested enum is still called genmFK31_target.

The comments state assumptions that still hold, and I want to keep them true. Selection indices map directly onto table rows, so the grid must not be sorted or filtered away from the table's order. A range at Row 3 with RowCount 2 imports rows 3 and 4. Overlapping ranges import a row twice. Clone copies schema only, and it is redone on every run, so adding "Sumi" never collides with an earlier run. The dialog receives the same DataTable instance as m_dtPrintOn, so anything it changes on the rows is visible afterwards. CsvExportForm now calls m_frmSyori.SetBarValue and CountUp on its own field. I should confirm that field is created before the write loop runs, because this form does not supply it.

Other files need to agree with this one. The FK26 declarations need SummaryTable, the enmFk26HakkoKbn enum and gusrFK26_Joken. The search code's error check now compares against 15 rather than WRErrCode.ERR_NO_USER, which should be checked against GetWRUser's codes. The new DL01 entry module declares its own m_frmSyori and m_dtPrintOn, so there are probably other callers of the renamed dialog to update too. A project-wide search for gdtFK26_Seqsk, FRM_FK31_001 and m_FK31_dt should come back empty.

A test should cover these points. After a search, selecting a multi-row range and printing imports exactly those rows, in order, from FK26.SummaryTable. An overlapping selection yields the duplicate row. The print and PDF work tables carry "Sumi" and the export table does not. The export dialog opens with the same table instance and the closing date from m_Joken.SimeYmd. Its progress bar advances and cancel works without DL11's module being loaded.